Deleting a user from the user master screen leaves that user's rows in the specialrights table behind, even though the user's rights, header, rights-details and user rows are removed. Deleting a user should also clear their special rights for that company, so no orphaned grants remain.

Today, after the Yes confirmation, FrmMaster deletes from four tables. It deletes userrights and users through objclsAcc, and userrightsdetails and userheader through objclsRes. Each delete is keyed on userid and intCompanyid. Nothing touches specialrights, which lives on the same connection as the objclsRes tables, so a deleted user keeps stale special-rights rows. I plan to add a fifth delete against objclsRes.ConString as a parameterised SqlCommand on userid and companyid, rather than another fnDeleteSelectedRecord call with a concatenated filter. The comment also needs to say five tables, with specialrights grouped under objclsRes. The "not Yes" path should still leave everything, specialrights included, untouched.

In the existing leaver test I'll assert first that the new user actually has specialrights rows for company 1. Otherwise the final zero-count check would pass trivially. After the delete, the count in conres should be zero, alongside the existing checks on users, userheader and userrightsdetails.